The needle-data kind that holds per-needle range marks goes by two names across the code base, `NeedleRangeMark` in some places and `RangeMarks` in others. That makes it easy to pick the wrong one or to assume there are two different slots. We want a single name everywhere, and it should match the `INeedleDataRangeMarks` data it stores.

In `ModuleCollectionInEditMode`, the change check calls `CompareArrays<State.NeedleRangeMark>` on `firstRow` and `secondRow` twice, both times passing `State.NeedleDataKind.NeedleRangeMark`. The first call sets `IsAnyNeedleRangeChanged`. The second sets `IsAnyNeedleRangeChangedInTechnicRow` when `secondRow.IsTechnicalRow` is true. Other code reaches the same data through `NeedleDataKind.RangeMarks`: the pick service, the repetition area helpers, and the reindexing switch in Business.

I could keep one of the old names as an alias, but that leaves the same ambiguity in place. I'll use one plural name, `NeedleRangeMarks`, which matches the interface. Every caller has to move to it. That includes the `case` labels in the reindexing switch, the occurrence extension, the knitting-element comparer, and the technic code. The enum itself probably needs a look too, so that neither old name is left behind.

A build will confirm that nothing still uses the old names. A test should check two things. Editing only range marks in a normal row sets `IsAnyNeedleRangeChanged`. Doing the same in a technical row also sets the technical-row flag.